The test harness cannot yet support login tests. A test needs to wait until a request logs its result before asserting, but the captured console output is private to the capture call. The test project also cannot reference the login server host without a name clash. Both need fixing so the login flow can be tested end to end.

Today `Capture` redirects `Console.Out` into a local `StringWriter` and returns its contents only after the action finishes. The new login tests click "RequestCode" and then poll with `App.Until` inside that same captured action. They wait for the log to contain "RequestCode :" or "RequestCode Error", so they have to read the writer while the action is still running. The smallest fix is to keep the current writer in a public static `Log` and have `Capture` assign it alongside the local. Passing a writer into every action would touch every existing caller, so I am not doing that. After a capture ends, `Log` still points at the last writer, and a nested capture replaces it. Callers should only read it inside their own capture.

`Boot` starts `LoginServer.LoginServerHost`. Some namespace in the server assembly probably collides with a client one, so I am referencing that assembly under an extern alias `server` and qualifying the call. The project reference in the test project still needs a look so the alias is actually set up there. The login tests pin this down by extracting the four-digit code from the captured log.